On Linux under Mono, the action that should open the project folder in a file window does nothing, even when the folder exists. It works on Windows. Linux users need it to open the folder in their desktop's file manager as well.

Today the handler turns ctlCoord.ProjPath's backslashes into the platform separator. It checks Directory.Exists on that path and then passes the same path straight to Process.Start, counting on the shell to open it. On Windows the shell opens the folder. On Linux, Mono finds no opener for a bare folder path, so nothing comes up. The fix is to start xdg-open by name on Unix, with the folder as its argument, and to keep the plain Process.Start(folder) call on other platforms. While I'm there I'll compute the converted path once and store it in a local, folder, instead of running the Replace call twice.

I'm checking Environment.OSVersion.Platform against PlatformID.Unix. That is probably also what Mono reports on macOS, where xdg-open is usually missing, so that case still needs a look. The missing-folder path stays a no-op. A test can't easily catch a window opening. A manual check on a Linux desktop with an existing folder, plus a confirmation that Windows behaves as before, is the practical check.